After a user picks a file in this screen's file-select dialog, the application's working directory can end up pointing at the user's folder, so later relative paths may resolve to the wrong place. Picking a file should leave the working directory as it was. A stored relative file path should still open the dialog in that file's folder.

FileSelectCommandProcess creates an OpenFileDialog, sets the filter, and sets InitialDirectory only when File.Exists(SelectFilePath). It takes the folder with Path.GetDirectoryName on the raw path. Browsing in the dialog can move the process current directory, and the rest of the console probably relies on it staying put. Setting RestoreDirectory to true on the dialog is the direct fix. Saving and restoring Environment.CurrentDirectory around every ShowDialog call would do the same job, but it is noisier and easy to forget in one place. The same one-line setting has to go on every open and save dialog in the console.

There is a smaller edge case. If SelectFilePath is a bare file name, File.Exists resolves it against the current directory and succeeds, but GetDirectoryName returns an empty string, so the dialog ignores the stored location. Passing the path through Path.GetFullPath first gives an absolute folder, and it uses the same base that File.Exists just used. Null or stale paths still fail File.Exists, so the dialog keeps its default folder. A check should confirm that the current directory is unchanged after a selection or a cancel. It should also confirm that a relative stored path opens in its folder.